In the disk-space check before data is sorted into a drive, the locals `move` and `free` hide what they hold: an estimated byte requirement and the drive's free bytes. Rename them so the check reads plainly, with no change in behaviour.

Today, when `machineType` is not `MachineType.Non`, the method takes the directory size of the CSV's folder from `FileOperation.GetDirectorySize` and multiplies it by 1.5, rounding up. It stores that in `move` and the result of `FileOperation.GetFreeDiskSize(driveName)` in `free`. It throws `StoreDataException(StoreError.DiskFull)` when `free < move`. The name `move` reads like a verb or an action flag, and `free` looks like a method name. Neither says that both are byte counts. I am renaming them to `requiredBytes` and `freeBytes`. I keep the strict less-than comparison, the 1.5 factor, the ceiling and the Int64 cast exactly as they are, so the behaviour does not change.

I am not pulling the 1.5 factor out into a constant or helper here. That would be more than a naming cleanup. Alongside this, I am tidying catch-variable names elsewhere (`sex`, `Exception` become `storeError`) and a parameter name `price` to `value`, all as pure renames. No test behaviour should change. The existing DiskFull path, where free space is below the required size, should still throw the same way.